The disk-cost test asserts sizes of 3, 52 and 15 for the sample bundle, with no word on where those figures come from. Readers cannot tell which packages are counted or why one is left out. Explain the expected values so the test is easy to maintain.

The test builds a ProductEnvironment from ProductTests.ProductXml. It asserts that GetDiskCost2 and GetARPSize with "SAMPLE_SUITE" both yield 3, 52 and 15, and that GetARPSize with "OTHER" yields zeros. Nothing says which packages make up those numbers. From the bundle contents, SampleMain and SampleCore are installed as the Main and Core features. CoreDocs probably adds nothing because it installs only with its own language, and that language is not among Installer.ProductLanguages. Anyone changing the sample XML or the language list would otherwise have to work this out again.

The fix is a single comment above the asserts, stating that reasoning. The assertions and the test's behaviour stay unchanged, and no other code needs to change. The comment should name only the packages and the language condition, and should not claim how each size splits between them.